The contract tests that drive the digital-signing screen from FICHEROS leave that screen undisposed once it closes. It keeps the message boxes it owned alive, and under Mono finalizing them fails when the test run ends, which breaks an otherwise passing suite. Each signing step should clean up the screen it opened. Whether the "Firmar" tab gets selected no longer needs to be forced by the helper.

Right now the Firmar helper registers a responder on p that casts the shown form to fFirmaDigital. It forces TabControl1 to tabFirmar, writes a fresh PDF into the folder in txtRuta, runs the step with a selector, and closes the dialog. Then it clicks cmdFirmaDigital on the UI thread. Close on a form shown this way probably hides it but does not dispose it. So the fFirmaDigital instance, and the message boxes it owned, stay around until finalization, and under Mono that finalization fails at the end of the run. I also drop the forced tab selection. The step does not appear to need it, though I should confirm that the selector and the steps still find their controls without it.

The fix is to capture the dialog in a local inside the responder and dispose it on the UI thread right after PerformClick returns, once the dialog has been closed. Disposing inside the responder right after Close is the obvious alternative, but the form is probably still on its modal path at that point. Doing it after the click keeps the work on the UI thread with the dialog fully finished. One edge case: if the responder never fires, the local stays Nothing and Dispose throws. That is an acceptable loud failure in a test. The test should show the existing signing tests still pass and that the run ends without finalizer errors.